Two tweaks are needed in the home system's scene set-up. The lookout that frames a point in the sky should sit at 285° on the planet rather than 290°, to fit the current layout of that stretch of ground. The moon's grow-in also takes too long to read as motion, so it should reach full size in 10 seconds.

The lookout is built only when ws.index is 1. It uses one angle for two things: the trigger zone on the ground (height 1, a 3-unit circle trigger) and the sky point the CameraTarget frames (height 12). Both are at 290° now. They have to move together, so I'll set both to 285° and fix the comment so it doesn't still say 290°. This stretch of the home system is filling up: the intro cutscene now sits around 270°, with the kitten's home at 276° and its bed at 264°. I'm not fully sure the shift is about clearance, so I still need to check that the 3-unit zone at 285° doesn't overlap the intro trigger or the kitten's path.

The moon's AnimateTransform scale curve runs linearly from 0.5 to 1 over 30 seconds. I'll shorten the end key to 10 seconds and leave the start and end scales as they are. Rotation speed and axis stay the same. A check should pin the lookout zone and sky point to 285° and the scale curve's last key to time 10 and value 1.